ConvertPixelsToDp and ConvertDpToPixels store their result in a throwaway local and then return it. This adds noise with no purpose. Have each method return its converted value directly. The result must stay exactly the same, including the truncation toward zero.

Each conversion divides or multiplies by PlatformSpecificProvider.ScreenDensity and casts the result to int. It puts that int in a local named dp or px and returns it on the next line. The local gives no name that the method name does not already give. I fold the cast into the return statement. I keep the comments about truncation as they are: 1079 px at density 3 gives 359, and 100.5 dp at density 1.5 gives 150. The zero-density caveat also stays. The arithmetic does not change, so that behaviour is kept, including the undefined cast when the density is zero.

The same tidy-up applies in the startup code. There, a local configuration only repeats PlatformSpecificProvider.DefaultConfiguration before Initialize() is called on it. Because nothing changes in behaviour, the existing truncation examples are enough as test cases. A check at density 3 and at density 1.5 would pin them down.